The web project no longer builds against the current MiveRa.BLL. The time-format and other enum member names it uses have been renamed in the library. The date-time user control must again pass the right clock mode, 0 for 12-hour and 1 for 24-hour, to the client "set current time" script.

The date-time control builds the "set current time" image markup. The last argument to setCurrentTime is 0 when Time.Format equals Time.EnumTimeFormat.Format12 and 1 otherwise. The BLL time-format enum now exposes HOUR_12 and HOUR_24, so Format12 no longer resolves. The same applies across the project: the time picker's hh_mm and HH_mm checks, global setup's Format24/Format12, DatabaseType.SqlServer/Access, and several EnumDataType and EnumLogicAndOr members. I am updating the references rather than adding aliases in the library, because the renamed names are now the vocabulary.

The comparison stays a single equality test against HOUR_12. Any value other than HOUR_12 still maps to 24-hour mode, so the 0/1 contract with the client script does not change. Time.Format is set from config, where only "24" gives HOUR_24. This control and the time picker should therefore agree: both give 0 for 12-hour. A test should pin down that HOUR_12 emits 0 and HOUR_24 emits 1 in the rendered onclick. The remaining files with unshown changes probably need the same treatment and still need a look.